The microarray tests work out in two separate places where a probe's 30-base core sits on the forward strand of the loaded sequence. Each place repeats the same rule: a direct hairpin's probes are reverse complements, and a reverse hairpin's probes read the forward strand as written. Because the logic and its explanatory comment are copied, the two can drift apart, and a future fix to one spot could silently miss the other. I'd like this placement rule to live in one place so both tests use it, with no change in what either test checks.

Right now DesignWritesTheCountedProbesNamedAndTakenFromTheHairpins pulls the core out of each probe by trimming the five-base padding from each end. It then reverse-complements the core with RevCompSeq when HP.Orientation is 0, upper-cases it, searches Seq with IndexOf, and adds 1 to get a 1-based position. It asserts that position falls between StartPos_Abs minus 30 and EndPos_Abs. The flank test below it builds the same expression again inside its At lambda, though it returns the 0-based IndexOf result. Each copy carries its own comment about orientation. Nothing is broken. It is simply duplicated.

I'll add a private shared helper in the test class that takes the sequence, the core and the orientation and returns the 0-based index. The orientation explanation moves into that helper's doc comment. Making it 0-based fits both callers: the first one keeps its own "+ 1", and the lambda returns the value directly. Putting the probe trimming inside the helper as well was tempting, but the first test asserts Core.Length equals 30 on the trimmed core before it searches. That assertion needs the trimmed core available, so the helper should accept a core rather than a whole probe. The first test still needs the part of its comment saying a probe measured from the loop can reach past the hairpin's start, because that explains the minus 30 in the range. I'll keep that sentence next to the assertion.

IndexOf returns -1 when the core is not found. The first test would then get 0 and most likely fail the range check, which is what should happen. The lambda would pass -1 on to whatever compares the flank positions, same as today. Both callers already upper-case Seq, and the helper upper-cases the core, so the case handling is unchanged. This is a test-only refactor, so no new test is needed. Both tests should pass unchanged, and that confirms the helper reproduces the old arithmetic exactly.